In the velrazo game, a card tapped on the card menu while the localized texts are still loading stays broken. After returning to the menu with the cover's back button, the texts no longer localize, and the menu title never shows "Elige una carta". Texts should always arrive once the menu is shown again.

The localization component starts its Localize coroutine from OnEnable, unless it is already localized. It uses a beingLocalized flag to avoid starting the coroutine twice. When the player taps a card early, the menu object is deactivated, and Unity stops the running coroutine. But beingLocalized stays true, so the next OnEnable believes a run is still in flight and never restarts it. My fix is to clear the flag in OnDisable, but only when the gameObject is inactive in the hierarchy. Disabling just the component does not stop the coroutine, so resetting the flag in that case would let a second run start. I am also tidying ChangeLocalizedValue so the callback is registered only as onRuntimeChangeEnd rather than twice. It also now passes args in both branches.

The test extends the existing es-mx case. It relaunches against the other server, taps Card0 about 0.1s in, waits on the cover, then presses CoverBackButton. It asserts that the menu title is the Spanish text, which pins down that localization reruns after re-enabling.